The scene setup that stands in for the MainMenu and Game assets leaves several existing scripts with nothing to run on. The main menu has no chat panel, so the Photon chat utilities are never exercised: the channel buttons, the current-channel label, the chat App ID warning, the hover colours on the button labels, and the single event system. On the player, the aim target and the two arm targets that follow the weapon grips do not exist. Both scenes should carry these objects and references the way the editor would set them, so that tests can cover them.

Today the MainMenu builder stops after the settings menu, whose Apply and Back buttons are wired there. Nothing in the menu holds ChatGui, ChannelSelector, ChatAppIdCheckerUI, EventSystemSpawner, OnStartDelete or TextButtonTransition. In Game, the player prefab gets its camera, nametag and team canvas, but no targetTargScript and no armTargetTarg. So these scripts never run in the scene. Their references would be set in the editor, so here I set them directly on the components, the same way the rest of the builder fills in public fields.

For the menu I make one chat panel object and put the spawner, ChatGui and the App ID checker on it. I give ChatGui its CurrentChannelText and give the checker its Description text, named "CurrentChannel" and "AppIdWarning" because the tests look them up by those names. A child named "DeleteOnStart" with OnStartDelete lets a test check that it is gone after start. I add two channel entries, "general" and "help". Each has a ChannelSelector whose Channel is set, a Text label that starts with the channel name, and a TextButtonTransition on the label. That transition points at a Selectable on the channel object, so turning interactable off can be seen to stop the hover colour.

On the player I add an "AimTarget" whose targ is an "AimPoint" under the camera, ten units forward. I also add "rArm" and "lArm", each with armTargetTarg and its side set. I give each arm a PhotonView because the script is probably networked and reads its view; I still need to check that. I also tag the grenade prefab's hands "lHand" and "rHand". Most likely the arm script finds the hands by tag, though I need to check that as well, and those tags have to be defined in the engine's tag list.

Tests should pin these down. There is exactly one event system, even after a second spawner is added. SetChannel changes the label, and clicking the entry updates the current channel text. The App ID warning shows and then clears once an id is set. Hover turns the label black, exit turns it white, and hover has no effect when not interactable. The aim and arm objects sit on their targets, including the left grip after buying the SMG.